When an old-style command (one that is not the current definition type) is marked deleted and I then switch projects and come back, it reappears as not deleted. Deleted rows should stay gray and keep their deletion, and undeleting an old-style row should bring back its usual peach color.

Right now, when a row is colored, the gray deleted color is applied first. A separate `if (cmd.defType != 8)` then runs on its own and paints old-style rows peach. The comment already admits this, so a deleted old-style row ends up peach. According to the new comment, `SaveDataFromControl` keeps a row's Deleted flag only if the row is gray. A peach row therefore loses its deletion when its data is saved, for example on a project switch. I'll make the peach check an `else if`, so it applies only when the row isn't deleted. I'm keeping the color-based rule instead of changing how the save reads the state, which keeps the change small.

The undelete path has the opposite problem. It sets every row back to white, which drops the old-style highlight. It should read `defType` from `item.Tag` and pick peach or white to match. A test should delete "Fillet", switch to a second project and back, and check that the row is still gray. It should also check that no DELETE_INV8_COMMAND(Fillet) ends up in the generated .cpp.